Logging severities are scattered across many ad-hoc levels (Conditional, Debug, ActionTraceType, trace3 and others), so filtering logs is inconsistent. Code should use a small, uniform set. Separately, a top I/O context disposed with tasks still pending is misreported as Suspended.

When a top IoContext is disposed, the current code restores the previous context and reports Completed if `_tasks` is empty. If tasks are still pending, it reports Suspended and leaves TaskReport to report Completed later. The context is not actually suspended at that point; it has been disposed while its work finishes. So the status should be `IoContextStatusCode.Disposed`, and the comment above the call should say so too. The download trace in the same class picks between `LogSeverity.Conditional` and `LogSeverity.Debug`. Those belong to the scattered severity names the project is moving away from.

Other files are already mapped onto lowercase `debug`, `error`, `warning` and `information`. Here both branches become `LogSeverity.debug`. I keep the ternary shape, as the monitor, lock and trust traces do, so a different severity for empty results can be reintroduced easily. The file probably still needs a look for other old severity names. Whether Suspended is still used elsewhere also needs checking. A test should dispose a top context with a pending task and expect Disposed, then Completed from TaskReport. It should also check that a context with no tasks reports Completed straight away.